The Christmas event side panel decides whether a reset is paid in gold by comparing the event's reset currency to the bare number 20000001. Nothing says what that number means, and if the gold item ID ever changes this check silently falls out of step with the rest of the game. The check should use the project's shared definition of the gold item instead. The locals in the panel's setup code (num, currentItem, posImage) are also vague or misleading and should say what they hold. Behaviour must stay exactly the same.

Right now the setup method reads the player's count of christmasEvent.ToolID into a local called num and shows it against NeedToolNum. It loads the tool's icon sprite into currentItem, sizes imageTool to that sprite's textureRect, and reads root.localPosition into posImage. That last name is wrong, because the value is the root's position, not an image's. It uses the y and z of that position to place root off-screen at -width/2-960, then tweens it to width/2-960. In the click handler, gold is charged only when ResetCostCur equals the literal 20000001. That is the real problem: a magic number standing in for the gold item ID, copied here instead of taken from wherever the game defines gold.

I'll import Assets.Scripts.define and compare against Constants.ITEM_GOLD. I'm not adding a local constant in this class, because that would just move the duplication. Before relying on it, I need to confirm that Constants.ITEM_GOLD really equals 20000001. If it doesn't, this refactor quietly changes which events charge gold. The renames are purely local: num becomes toolCount, currentItem becomes toolSprite, and posImage becomes rootPos. The slide math, the tween duration and the Invoke of HideBroadSide by name stay as they are. Nothing else in the file should need to change with this.

A test, or at least a manual check, should cover three things. An event whose ResetCostCur is the gold ID still deducts ResetCost when Player.Instance.Gold is high enough. Any other currency value takes the same path it takes today. The panel still shows the tool count and icon and slides in from the same start and end positions.